CheckHurtStiff is hard to read because its locals have meaningless names like num, num2 and num3. Anyone tuning hit-stun has to work out which value is the stiff chance, which is the random roll and which is the stun duration in milliseconds. The locals should get descriptive names so the stun logic can be reviewed and adjusted safely. Gameplay behaviour must stay exactly the same.

Today CheckHurtStiff takes stiff_pro from the skill's SysSkillBaseVo, or 0 when there is none, and overrides it to 0xbb8 when isFollow is set. It returns false if the skill is missing or the value is zero. Later it compares MathUtils.Random() against that value. On success it adds 0x3e8 to stiffOpp and picks a duration: 800 by default, or the monster's stiff_time when the type is 400. From that duration it sets the animation speed to 400 divided by the duration, and sets StiffEndTime to the duration over 1000 seconds past Time.time. The names num, num2 and num3 hide all of this, and the comment about 800 ms is the only hint of units.

I'll rename them to stiffChance, roll and stiffTime. That is purely a rename, with no changes to constants, comparisons, casts or the early-return paths. Extracting named constants for 0xbb8, 0x3e8 or 800 is tempting, but it widens the change. It also risks altering meaning, since I'd be guessing at what stiffOpp's increment represents, so I leave the literals alone. The variables are method-local, so nothing outside this method needs updating. A test should confirm behaviour is unchanged. Zero stiff_pro with no follow returns false. A follow hit uses the 0xbb8 chance. A roll equal to the chance still counts as stiff because of the <= comparison. A monster's stiff_time drives both the speed and the end time.